The Java-to-C# mapping classes do not all reach the shared pattern symbols (the argument variable, the functor names and the result and action variables) through the same holder. Some go through the JavaMaps path and others, such as the SQL Date map, through their own nested holder. Every map in the Maps namespace should resolve these symbols from one common holder. Then a binding written by one step is found by the lookup in the next, and functor checks compare against the same symbols across all maps. Matching and replacement results must not change.

This map's apply method binds the incoming args to m42040 through MUtils.mmpat. z144633 reads that binding back and tries three patterns in order. The first is z144637, a z142061 form handled by m44636 and a nested z142057 check in z144635/m44634. When it matches, the stored m42062 is returned as is. The second is z144639, a bare z142065 form, which applies the m42066 action with Compound.nil. The third is a catch-all. m44634 binds z142053 and m42054 only when the remaining list has exactly two elements. Every one of these symbols is reached today as JLCA.Maps.JavaMaps.xxxx.

The trouble is that the maps do not agree on where the symbols live. The sibling Date map reaches the same names through java_sql_DateMap.Symbols. The JavaMaps path these files use is probably not where the common definitions sit any longer. The pattern code depends on identity. mmpat creates a binding under one symbol, and z144633 must look it up under exactly that symbol. wfeFunctorCheckExpression compares the expression's functor against the symbol it is given. If two holders each create their own instances, a lookup or a functor check can quietly fail to match, and the map falls through to the catch-all branch.

I will point every reference in this file at the xxxx nested holder inside the common class, the one with the long pH__ name. The files that change with this one, including the Date map, move to the same holder. I considered a using alias that keeps the short JavaMaps spelling. It would hide the inconsistency rather than remove it. I also considered giving each map its own nested Symbols class, in the way the Date map does now. That is the pattern that leads to duplicate symbol instances, so I am not spreading it further.

The change must be complete within the file. A half-converted file is the worst outcome: mmpat binding m42040 through one holder while z144633 reads it through another would break every call. The same applies to z142053 and m42054, which m44634 writes into the frame. They are probably read later by whatever builds m42062, so the holder that defines those names must be the same one. I will not touch the control flow: the order of the three patterns, the exact length check of 2 in m44634, and the nil arguments passed to the m42066 action all stay as they are. The remaining hunks change only the qualifier.

Beyond this file, I still need to check every other map in the namespace. Anything still using JavaMaps.xxxx or a per-map Symbols holder should move over, or those maps will be inconsistent again. I also need to confirm that the common holder really declares all the names used here: m42040, m42062, m42066, z142053, z142057, z142061, z142065 and m42054. If the old JavaMaps.xxxx holder has no other users afterwards, it is probably worth removing. That way nobody can create a second set of symbols by accident.

Tests should drive the map through apply with real arguments and check each branch. A z142061 form whose nested part is a two-element z142057 pair should return the stored m42062 value unchanged. A bare z142065 form should return the result of applying m42066 with no arguments. The z142057 part only matches when its remaining list has exactly two elements, so cases one element short and one element over should both miss that branch and fall through. Any other shape should reach the catch-all. One more test should run the same shapes through the Date map and one of the other converted maps, to show they all resolve to the same symbols.